In the favourite exhibitors view model, the local that holds the exhibitors after they are ordered by name is called `filteredList`, yet nothing is filtered there; the list is only sorted. The name misleads readers and should say what the list really holds.

The method orders `exhibitorsList` by `Name` with `OrderBy`, turns the result into a list, and wraps it in a new `ObservableCollection<ExhibitorDTO>` assigned to `Exhibitors`. The comment above it already describes sorting, including stable order for equal names, culture-based comparison and nulls first. The local is still called `filteredList`, which hints at a `Where` that does not exist. Someone reading it might look for dropped items or think a filter was lost. I am renaming it to `sortedList` so the name matches the comment and the operation.

This is a rename and nothing else. The ordering, the null handling and the way `Exhibitors` is replaced to trigger the setter's notification all stay as they are. The local is used only inside this method, so nothing else needs updating. Existing tests on ordering should keep passing. A test that pins the name ordering and the stable order for equal names would still be useful.